A frame animation currently holds each frame back until its interval has passed, so the first frame appears late and the object shows nothing new at the start. Each frame should appear immediately and stay on screen for its interval before the next one replaces it. The finished callback should fire only after the last frame has had its full interval.

The `SpriteAnimation.StartAnimation` coroutine probably waits out a frame's interval first and only then swaps in its image. So frame1 shows up only after the first wait, and the object keeps its previous look until then. The existing test encodes exactly that: after "wait 0.1" it finds frame1 but not frame2. What players expect is the reverse order: set the image, then hold it for the interval. I'll reorder the loop that way rather than adding an extra initial frame assignment outside it, so every frame is treated the same.

The edge case is the end. `onFinished` must not fire the moment the last frame appears. It should fire after that frame's own interval. I'll rewrite and rename the test to pin this down. After "wait 0.05", frame1 must already be among what has been shown and frame2 must not appear yet. After a further "wait 0.1", frame2 appears while finished is still false. After another "wait 0.2", finished is true.